The scene-building code and the test helpers each carry their own reflection snippet for writing inspector fields. The local one only finds private fields declared directly on the target's own type. Use one shared helper everywhere so fields are set the same way in scenes and tests.

Right now the MapExtension scene wires `_mapExtension` on the `BuildingTrigger` through `SetPrivate`. That method asks `GetType().GetField` for a non-public instance field and calls `SetValue` on the result without checking it. A public field, or a private field declared on a base class, comes back null and fails with a null reference. The `Host` code already has a `SetField` that searches public and non-public fields and walks up base types. It is declared alongside this code, probably in another part of the same `Scenes` class, so this file can call it unqualified. Extending `SetPrivate` would only duplicate that logic.

So I delete `SetPrivate` and its now-unused `System.Reflection` import, and route the call through `SetField`. To share it with the tests I make `SetField` public. The test files then switch from `Actors.Set` to `Scenes.SetField`, and `Actors.Set` probably goes away. A test should confirm the MapExtension scene still assigns `_mapExtension`, and that the actor, grid and talent fixtures still build when their fields come from base types.